The test for adding a performed procedure from the CPP tab does not check removal. A procedure that already has a resulted observation order must stay on the visit, so removing it should be refused. Otherwise orders that carry results could be left without their procedure.

Right now the test has the CPP tab path add a procedure with util.CreateVisitProcedure, asserts the result is not null, saves the context, and then reopens the database. Nothing tests what util.RemoveVisitProcedure does when the procedure already has downstream data. The rule I want pinned down is that an order with results keeps its procedure on the visit. RemoveVisitProcedure returns a bool, so the test can assert false when the procedure should stay.

In the same context, after the add, I create an ObservationOrder through ObservationOrderFactory. I link it to added.VisitProcedureUid, the visit UID and the patient, and set ResultStatusID to RESULTSTATUSID_RESULTED. Then I assert that RemoveVisitProcedure returns false, and only after that call SaveChanges. I should check that the removal check finds orders that are still in the context and not yet saved. The later reopen-and-verify block probably confirms the procedure is still on the visit.